The phone-side pairing code is hard to follow because of its names. The reply from the home host in the pair1 and pair2 steps sits in a local called `meat`. The pairing object keeps its session in a field called `_c` and its derived pair secrets in one called `_s`. Anyone reviewing the pairing flow has to work out what each one holds. Give them names that say what they are, with no change in behaviour, so the flow can be audited and changed with confidence.

In the pairing pass, the Waiting step calls `link.Pair("pair1", ...)` and the reveal step calls `link.Pair("pair2", ...)`. Each stores the result in a local named `meat`. That local is tested for null, checked with `J.Bool(..., "ok")`, and in pair1 read for "name" and "b" before the result goes to `Pairing.PhoneGot`. The value is the host's reply. I'm calling it `answer` because the surrounding comments already say "answer" ("A null answer means no reply"). The two locals are in separate blocks, so both can take the same name without a clash.

On the pairing class, `_c` backs `Session`, and the comment next to it already says it is the session. I'm renaming it `_session`. `_s` holds the `HomePairSecrets` returned by `DerivePair` and is passed to `SameMac`, so `_pair` fits. I considered putting longer names on the secrets, but `_pair` matches the local `pair` it is assigned from. Every use has to move with the field: the `Session` getter, the reset in Begin, the assignment from `CommitOf`, the `PhoneGot` assignment, the null guard in `PhoneHeard`, both `SameMac` calls, and `MyMac`. Any later use of those fields in the file probably needs the same edit, so I'll let the compiler find them.

No behaviour should change. The null and "ok" checks stay as they are, `WifiAddress` is still cleared only on a null pair1 answer, and the `Revealed` handling and the `PhoneLost` call on a not-ok pair2 stay the same. Existing pairing tests should pass untouched. A test on the pair2 path is worth having: a null reply leaves `Revealed` false, and an ok reply sets it.